When exporting to the Russian Post Excel document fails partway, the hidden Excel instance is never closed, so an orphaned Excel process keeps running in the background. After a failure, the workbook should be closed without saving and Excel shut down.

On the success path the code closes the workbook and calls app.Quit() before showing the dialog. The finally block, though, only sets sheet, workBook and app to null. If anything throws after Excel is started, such as filling the sheet or saving, nothing closes the workbook or quits Excel, and the hidden process stays alive. The fix belongs in the finally block: if workBook is still non-null, call Close(false, ...) so no save prompt appears, then call Quit() if app is still non-null.

To keep the success path from closing twice, I set workBook and app to null right after their normal Close and Quit. The null checks then show whether cleanup is still pending. Each cleanup call is wrapped in a COMException catch, because Excel may already be half dead after a failure, and a cleanup error must not hide the original exception. A test should force a failure mid-export and check that no Excel process is left behind.